Coordinates read from the downloaded data (Longitud and Latitud on the quiz/route items and on the event items) are parsed as decimal, while the code that places them on maps probably works in double. Both lists should carry their coordinates as double.

Today both loaders fill their coordinate fields through GlobalVars.String2Decimal: the route/quiz elements set Longitud and Latitud, and the event elements set longitud and latitud. Map positions are probably built from double values, so a decimal here means conversions further down and a type that does not match how coordinates are used. The cleanest fix is to parse straight to double at load time with a String2Double helper in GlobalVars. The alternative would be keeping decimal and casting wherever a position is built, but that scatters the conversion.

The coordinate properties on both element types have to become double too, and any consumer that still expects decimal needs a look. The new helper should parse with the same culture handling as the decimal one, since a comma-decimal locale must not misread "40.4". It should also keep the same fallback for empty or malformed strings. A test should pin down negative values, invariant-culture parsing and empty input.